Several forms build the red action button's bold 細明體 font by passing the scaled size, FontRate times a point size, straight into the Font constructor. That constructor takes a Single, but the product is probably a Double, so each of these lines relies on an implicit narrowing conversion. That produces compiler warnings, or errors when strict typing is enforced. I want these font-size arguments to be explicitly typed so the project compiles cleanly under stricter type checking. The buttons must keep exactly the same size, style, color and captions as they have now.

In this form, three branches set up Cmd20 the same way. Each sets the height, width and red fore color, then builds a bold 細明體 font whose size is ProSinMdl01.FontRate * 9, then picks the caption from Para2. The Font constructor's em-size parameter is a Single. FontRate is probably a Double, so the product is a Double and the call depends on an implicit narrowing. Under Option Strict that will not compile, and without it the line still draws a warning. The fix is to make the conversion explicit at each call.

I could change FontRate to a Single at its declaration instead. That would also affect every other use of the scaling rates, and there are likely arithmetic spots that expect a Double, so it carries more risk than it removes. Turning strict checking off for these files would only hide the problem. Wrapping the whole product in CSng is the smallest change. It converts once, after the multiplication, so the value handed to Font is what the implicit conversion would already have produced. Rendered sizes should not move. An invalid size, such as a zero or negative FontRate, would still make Font throw, just as it does now.

The same pattern shows up elsewhere: in ExpCsFaListNew, in other CsFaAllAdAm partials that use the unqualified FontRate, in ExpPkStm1 with size 10, and in ExpPkReport for Cmd21. All of those need the same treatment so that strict compilation succeeds project-wide. Other Font constructions that scale by FontRate probably need a look too. A check should confirm that the project builds with strict typing enabled. It should also confirm that Cmd20's font size still equals FontRate times 9 and its caption still follows Para2 = "DL".